The test harness for account placement (TestUmiejscowienia) uses cryptic short local names. The column names are held in `kk` and `ks`, and the dictionary of statuses read before any change is held in `staty`. The same abbreviations show up in the other automated tests, so the scenario code is hard to read and review. A reader has to work out what each variable means. I want these locals renamed to descriptive Polish names, consistent with the naming used across the other test files. Test behaviour, output text and the checks themselves must stay exactly as they are.

The balance-placement scenario has a local function `Statusy` that runs the balance report for the given year with `WersjaBilansu` set to "Bilans". It finds the "Konto" and "Status" columns by header text and stores their internal names in `kk` and `ks`. It then builds a dictionary from account to status. The caller stores the result in `staty` and uses it in three places. It prints the "przed" line for 030, 030-05, 030-05-01 and 030-01-01. It decides whether to run the add-and-revert block when 030-05-01 is present. It checks that 030-01-01 starts with "ujęte przez konto nadrzędne 030-01". Nothing is wrong functionally. The names just say nothing, and `staty` sits close to another dictionary, `cofniete`, read after reverting, so "before" versus "after" is not obvious.

I'm choosing `kolKonto` and `kolStatus` for the column names, because the sibling Nexo test helper uses the same First-by-header pattern. That pattern is worth renaming there too, along with `kolStatus`/`kolKonto`-style names in the reports test, so all the tests read alike. For the dictionary I'm choosing `statusyPrzed`, which pairs naturally with `cofniete` and with the printed "przed:" label. I could have reused `Statusy` as a variable name, but it would shadow or clash with the local function. A bare `statusy` would also be ambiguous next to later reads.

This is a pure rename, so the risks are mechanical. Every use of `staty` must be replaced: the interpolated message, both `ContainsKey` guards, and the indexer inside the 030-01-01 check and its message. No string literal may change, because the log text is what people compare. The new names must not collide with anything already in the enclosing scope. `kolKonto`/`kolStatus` live inside the local function, so they are probably fine. I should still check that the surrounding method doesn't already declare them.

No new test is needed. The scenario should compile and produce the same report lines and pass/fail results as before. Running it once against a test database and comparing the report output is enough to confirm nothing shifted.